Several parts of the neurological seizure scenario misbehave. Giving midazolam before the scheduled seizure does not stop it. The slow heart-rate easing after a seizure keeps running into the next one. The no-CPR arrest check reads the wrong heart rate. Multiple morphine doses do not add up for nausea. The arrest rhythm choice is never random. Pain scale changes do not reach patient data. Stand-clear and CPR-resume events do not track whether the crew is clear. The IO-after-failed-IV hint fires in exactly the wrong case. The scenario should behave clinically sensibly and grade fairly.

The seizure-scheduling coroutine waits a random number of seconds with WaitForSeconds. It then sets the seizure state without checking anything the crew did during that wait. A crew that recognises the prodrome and gives midazolam early still watches the patient seize. I want an early-return check right after the wait. If versedDose has reached 0.4, the coroutine ends and no seizure starts. Putting the check after the yield, not before it, is the point. The dose is most likely to be given during the countdown, so the check has to run when the countdown ends.

GradualHeartRate steps the rate down toward a target every 4 to 9 seconds. It is not registered in activeCoroutines, so stopping "stopseizure" or clearing that map leaves it alive. If a second seizure begins, this loop keeps pulling the rate down against the rate the new seizure sets. I could register it so the existing stop paths cover it, but that would change how those paths behave elsewhere. A narrower fix is to check phys.anim's "isSeizing" bool after each wait and break out when it is true. The doc comment needs updating to say the coroutine now also ends when a new seizure starts.

Several small faults are simple logic slips. The no-CPR arrest branch tests the scenario's own heartRate field. The value that matters is phys.heartRate, and the field can probably be stale once phys has been changed directly, so I compare against phys. In the nausea loop, Morphine uses plain assignment. Each morphine entry therefore overwrites whatever nauseaChange held, including earlier morphine doses. It should accumulate with +=, like the other effects. The arrest routine calls UnityEngine.Random.Range(0, 1) with integers. Unity's int overload excludes the upper bound, so it always returns 0 and VTach is always chosen. Range(0, 2) gives the intended coin flip.

Pain scale is only written to phys.painScale when not pacing, and phys.patientData["painScale"] is never updated there. Anything reading patientData probably sees a stale value. I write both in the same non-pacing branch so pacing still leaves them alone. For the event log, heardStandClear should become true on "StandClear" and go back to false on "CPR Resume". Otherwise later shock handling probably cannot tell whether the crew actually cleared. I should look at where the flag is read to confirm that pairing is right.

The IV grading branch gives a yellow "Consider IO access after multiple failed IV attempts" result. It fires when ivFailedCount exceeds 2, IO is in scope, and CheckIfAfter reports an IO before this IV. That is backwards: the advice only makes sense if no IO has been placed. I negate the CheckIfAfter call and fix the comment to say "no IO was placed before this IV."

For tests, the key behaviour to pin down is the midazolam prevention. The test starts the conscious variant, places an IV, and draws and pushes midazolam. It then fast-forwards through several 30-second waits and asserts that "SeizureBegins" is never logged. Further checks would be worthwhile. One should confirm that a 50/50 arrest rhythm choice can produce both outcomes. Another should confirm that two morphine doses give more nausea than one. A third should confirm that the IO hint appears only when no IO came first.